The last-update age is undercounted by a day whenever the update happened later in the day than midnight. For example, yesterday afternoon counts as zero days. That shifts the warning and error thresholds. The age should count calendar days, whatever the time of day.

Today the age is computed as DateTime.Today minus the full timestamp, then read through TimeSpan.Days. Today is midnight, so an update at 15:00 yesterday gives a span of about nine hours, and Days truncates that to 0. The comment claims a later time of day still yields the same count, but it does not. Any non-midnight timestamp before today loses a day. That moves the boundaries: an update 31 calendar days ago in the afternoon shows as 30 and stays Warning instead of Error, and the same happens at the 7/8 day boundary between good and Warning.

Taking value.Value.Date before subtracting makes both sides midnights, so Days is an exact calendar-day difference. I prefer this over rounding the span up. A timestamp later today still gives 0. The thresholds and the null path stay as they are, and I'll reword the comment. Tests should pin yesterday at 23:59 to 1, and the 7/8 and 30/31 boundaries using afternoon timestamps.